Several helper methods in this business class still use meaningless local names such as obj2, num, num2 and str, which makes the matrix-reading and number-formatting code hard to follow. Worse, two methods declare a local called callaza_a_sValue, so it reads like a method argument when it is only a temporary. The locals should follow the project's naming convention, with a local prefix, a type letter and a descriptive name, so readers can tell arguments from locals at a glance. Behaviour must not change at all: same values, same order, same formatting.

The class mostly follows a naming convention: arguments carry a callaza_a_ prefix with a type letter, such as callaza_a_sboMatrix, callaza_a_iRow and callaza_a_dValue. The locals in a handful of methods break it. The column loop after GetLineData iterates with obj2. The selected-row scan stores GetNextSelectedRow's result in num2. The second DataTable builder loops with num, and both builders hold each cell in callaza_a_sValue. The row-selection loop uses num. The decimal formatter works on str, num and num2. None of this is a bug, but every reader has to decode those names, and the callaza_a_sValue local is actively misleading because the prefix claims it is a parameter.

My plan is a strict rename to the local form of the convention, callaza_l_ plus a type letter plus a meaningful name. The column loop variable becomes callaza_l_oColumnIndex. The found row becomes callaza_l_iSelectedRow. Row loop variables become callaza_l_iRow. The cell temporary becomes callaza_l_sValue. In the formatter, str becomes callaza_l_sResult, the length becomes callaza_l_iLength, and the index just past the "." becomes callaza_l_iFractionStart. That last name matters most, because the padding check compares the length minus that index with callaza_a_iDecimals, which is simply the count of fraction digits. With the new name the "2.5 with 3 decimals gives 2.500" comment reads directly off the code.

I could drop the prefix and use short names like value or row, but that would introduce a third style into a file that already prefixes its arguments. I am also not going to merge the two nearly identical DataTable loops or touch the existing comments. Those loops share the bound-column versus user-data-source branching, and folding them together is a real refactor with its own risks. This task is only about names.

The main hazard in a rename is scope. callaza_l_sValue sits inside an inner foreach in two different methods, so those two uses cannot collide. callaza_l_iRow also appears in separate methods. I still need to check each enclosing method for an existing variable with the same new name, because C# rejects a local that shadows another in an enclosing scope. I also have to keep the distinct loop variable i in the selected-row scan intact: it is assigned from callaza_l_iSelectedRow, and that assignment is what moves the scan forward. Every use of each old name within its scope must change, including arguments passed to GetLineData, CALLAZA_m_GetMatrixCellValue and SelectRow, and the PadRight and Replace calls. Otherwise the build fails, or worse, a read silently picks up a different variable.

Nothing outside these method bodies should change. Signatures stay the same, so callers are unaffected, and since only locals are renamed, no other file needs editing.

Tests only need to confirm that behaviour is identical. For the formatter that means four things. Zero decimals returns the rounded invariant text unchanged. A value with no fraction gains a "." and zero padding. A longer fraction is not cut. The "." is swapped for CALLAZA_p_DecimalSeparator only when callaza_a_bSAP is true. For the matrix helpers, selected rows should come back once each in row order, the DataTable from an explicit row list should keep list order and duplicates, and each cell should still come from the bound-table path or the user data source as before.